The main window keeps its live preferences section in a field named `fYI`. The name says nothing about what it holds, so every read and write of saved options across the MainWindow partial files is hard to follow. It should get a descriptive name, and preference behaviour should stay exactly the same.

Right now `fYI` holds the `OptionsSection` that `LoadPreferences` assigns from `fVw.Options`, or from a fresh section when that is null. It is exposed as `Preferences` and touched all over MainWindow. Here it stores the document templates before `SaveOptions`, and it supplies the stored documents width, defaulting to 920, for the right dock. Elsewhere it backs table models, text styles, card styles, the nav cube getters, the Sigef table height, UI scale and the command line font. The field name reveals none of this, which is the whole problem. I am renaming it to `_options`, matching the underscore style already used by fields like `_sigefTableMaximizedHeight` and `_compass`.

This is a pure rename. I am not changing any logic, defaults, clamps or save points. The field declaration sits in another partial and needs the same change. Every partial that reads or writes it must switch together, including the nested basemap adapter that goes through `window.fYI`, or the build fails. I will search the whole project for stray uses. The compiler is the real test here. Behaviour stays identical, so existing preference round-trip tests should keep passing.